The Grant Permission wizard still reaches the shared data handler and the connection manager through their old locations. The other permission wizards (Revoke, the BR wizard and the permission manager form) are moving to the single handler that startup prepares, and to the connection manager in the common module. The Grant wizard should use those same shared objects. That way its database names, table checks and enumeration settings come from the one configured instance, and it keeps working with both the Access and SQL Server back ends.

Today frmGrantPermissionWizard reaches every database detail through ReportScheduling.DataAccess.GObj_DataHandler. On the Access back end it opens the Permission Manager database with DbName. On the other branch it opens the SQL database with SingleSQLDbName and takes the table prefix from GetTableResName. Before enumeration it sets GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-UserGroups" on that handler. It then hands the handler to a NTFSManagerAnalyser.Enumerator, along with ReportScheduling.ReportConstants.gobjConnectionMGR, and runs CheckDb or CheckSQLDBTables for "Enumerator". Later, when it fills the list views, it again asks the handler for the enumerator database name.

The need comes from the related wizards. The Revoke wizard, the BR wizard and the permission manager form all now take the handler from StartupHelpers.GObj_DataHandler. If this form stays on the DataAccess path, it probably either stops compiling or ends up talking to a different object from the one startup configured. The second case is worse. The comments already say that GStr_Resource and GStr_Tab stay set on the shared handler for any later user. So it matters that this form writes to the same instance the rest of the application reads. The same reasoning applies to the connection manager passed to the enumerator. It should be the one in NTFSManagerCommon, which is presumably where the other code now expects it to live.

I could keep a local alias or wrapper property in this form that points at the new location, so the call sites stay untouched. That would hide which object is really shared, and the sibling forms do not do it. They simply qualify the new location at each call. I'll do the same, so the whole set of wizards reads alike and a search for the old path comes back empty. The member names (DbName, SingleSQLDbName, GetTableResName, CheckDb, CheckSQLDBTables, GStr_Resource, GStr_Tab) stay as they are. Only the owner changes.

Some behaviour has to survive the move unchanged. The IIf calls in the list-view loops evaluate both DbName("Enumerator") and SingleSQLDbName("Enumerator") on every pass, whatever the back end. That is existing behaviour, and both members must still exist on the handler reached through the new path. The back-end branching uses BEDatabase.AccessDatabase, and in the enumeration block BEDatabase.SQLServer. I'm not touching that; any other value still skips the table checks. The connection flag handling and the close-on-success path stay as they are.

Beyond this form, I still need to search the project for any remaining ReportScheduling.DataAccess.GObj_DataHandler or ReportConstants.gobjConnectionMGR references. That includes other partial-class files of this same wizard. I also need to confirm that StartupHelpers really initialises the handler before this form can load. If the old members still exist elsewhere, they probably should be removed or redirected so no second instance lingers, but that needs a look.

A test should open the Grant wizard under both back ends. It should confirm that the Permission Manager connection opens, that the enumerator tables are checked through the shared handler, and that the list views fill from the enumerator database. It should also check that after enumeration, StartupHelpers.GObj_DataHandler.GStr_Resource is "Reports" and GStr_Tab is "Reports-Enumeration-UserGroups". That pins down that the form and the rest of the application share one handler. Finally, the enumerator should receive the same connection manager object exposed by NTFSManagerCommon.